Loading a device model from a saved XML file no longer fits the client model. The XML reader still reports what it reads (port, device, group sub-device, sub-device, parameter assemblies, parameters, datalogger and actual-value lists, parameter values, read errors) using the old information codes. The client subscriber now understands only the codes that the live server callback uses. Devices opened from a file should fill the model exactly like a connected device: same structure, same change notifications, and a failed read should leave no half-built port behind.

Right now the XML reader sends every item it reads to m_oSubscriberWCF.NewInformation, and tags each Information with a value from the InformationType enum. When a file is read successfully, ReadDeviceFromXML sends CHANGEDXML. When it throws, it sends ERRORREAD. ReadSubDeviceFromXML walks the hierarchy and sends GROUPDEVICEID, DEVICENUMBER, GROUPSUBDEVICE and SUBDEVICEINSTANCE. The assembly and parameter pass sends GROUPPARAMASSEMBLY, PARAMASSEMBLY and PARAMDATA. The datalogger and actual-value sections send LINKSDATALOGGER/DATALOGGER and LINKSACTUALVALUES/ACTUALVALUES. Loading stored values sends PARAMVALUE.

The subscriber is now driven by InformationTyp. That is the same vocabulary the server callback delivers through ThyroCallBackThread.NewInfo, and the new client model test uses it as well. With two enums, a file-loaded device speaks a language the subscriber no longer dispatches on. The model either stays empty or misreads numbers that happen to collide. I want the file path and the live path to share one set of meanings.

So I map each old code to the InformationTyp value for the same event. GROUPDEVICEID becomes AddPort and DEVICENUMBER becomes AddDevice. GROUPSUBDEVICE and SUBDEVICEINSTANCE become AddGroupSubDevice and AddSubDevice. The assembly codes become AddGroupParamAssembly and AddParamAssembly, and PARAMDATA becomes AddParam. The two datalogger codes become AddDatalogger for the link list and AddDataloggerEntry for each entry. The actual-value codes become AddActualValues and AddActualValuesEntry in the same way. PARAMVALUE becomes ParamChanged. The end-of-read signal CHANGEDXML becomes DeviceRefresh. I could keep InformationType and translate it inside the subscriber, or cast the old values to uint and hope the numbers line up. Both would keep two vocabularies for one stream of events, and the second would break silently. Changing the codes where they are produced is the smaller and clearer fix.

ERRORREAD has no direct equivalent. I send RemovePort for it, in both exception handlers, with the port name set and a null object. The reader may already have announced the port and part of its tree before failing. Removing the port is the honest state for the model, rather than keeping a partly built device next to an error marker. Whether InformationType can then be deleted everywhere probably needs a separate look across the project.

Some things carry over unchanged and need care. ReadSubDeviceFromXML reuses one Information object and only swaps m_unInfoTyp, m_oObject and m_aucLink between calls. So AddDevice and AddSubDevice go out with whatever link is currently set, and AddDevice carries an InfoDevice whose aucDeviceNumber is null. The subscriber's AddDevice handling probably has to tolerate a null device number. The entry messages are likewise sent in a loop with the type set once before it. Order also matters: AddPort must come before AddDevice, and the group levels before their children, because the model attaches each item to an existing parent through the link.

A test should feed a small XML file through the reader into a capturing subscriber. It should check that the codes arrive in hierarchical order and end with DeviceRefresh. It should also check that the resulting model matches the one built from the equivalent live messages, like the sequence in the client model test. A second case should give the reader a malformed file and check that a RemovePort for that port name arrives and that no port is left in the model.